The pain follow-up sheet cannot keep its pain checks by time. The model holds them only as an untyped list of objects that never reaches storage, so the rows are lost on save and reopen. They should be typed, saved with the sheet and come back when it is reopened.

Today MedicalRecord_TheoDoiGiamDau exposes mListGiamDau as an IList<object>. Nothing gives it a storable form, and it has no default value. The sheet's worker reads mData.mListGiamDau into mListMedicalRecord_TheoDoiGiamDau_Data on load, and the sheet is saved through SheetPresenter.Save. That save probably maps plain properties, so an object list has no column to go to and comes back null or empty. I could add a child table with its own presenter, but the sheet already stores as a single record. The simplest fit is to keep the rows as JSON in a string property, ListGiamDauJson, that serializes mListGiamDau on get and rebuilds it on set.

To do that I type the list as MedicalRecord_TheoDoiGiamDau_Data and start it as an empty list. A null or empty JSON value has to give back an empty list rather than null, so older sheets saved with no rows still open. A test should save a sheet that has rows, reload it with GetMedicalRecord_TheoDoiGiamDau, and check that the rows match. I should also check that the store has a column for ListGiamDauJson.